In FailedPanel, the method that opens the app's page in the Bazaar store keeps the app's package id in a local variable called `date`. The name is misleading, since the value is a package identifier and not a date. It should be renamed so readers understand the store link, with no change in behaviour.

On non-Android platforms the method returns early. On Android it puts "com.sytavel.heytaxi1320" into a local named `date`. It appends that to "bazaar://details?id=", parses the result with android.net.Uri, and builds an Intent with action "android.intent.action.EDIT" around that URI. The value is plainly a package identifier, so `date` sends a reader the wrong way. Renaming it to `packageName` matches what the `id` query parameter expects.

The rename only needs to touch the declaration and the single place it is used when building the URI. The string literal, the URI scheme, the platform guard and the intent action all stay exactly as they are. The variable is local, so nothing outside this method depends on the name. The rest of the method does not need a quick look in case `date` is read again further down, because the compiler would catch that anyway. No behaviour changes. If anything is tested, it should only confirm that the parsed URI is still "bazaar://details?id=com.sytavel.heytaxi1320".